When the trend view opens with a device chosen but no chart chosen, or with a chart that belongs to a different device, no measures are read and the trend stays empty. In that case the trend should fall back to the device's first chart, so it shows data without the user having to pick a chart first.

Today openTrend clears TrendingMeasures and then connects only if both _device and _chart are set and the device's channel is not open. The refresh reads the measures of _chart. So if no chart has been picked, nothing ever connects and the trend shows nothing. If the chart still points at another device, _chart.IdDispositivo differs from _device.IdDispositivo and the measures read do not fit this device. I plan to fix this in openTrend itself, before the connect check. When a device is set and the chart is missing or belongs to another device, I assign Chart from Model.selectCharts for _device.IdDispositivo and Application.InteractionLayer.Culture, taking FirstOrDefault.

I go through the Chart property rather than _chart so that any notification or side effects in its setter probably run as they would for a user's pick. I should check that this setter does not call openTrend again. Edge cases: a device with no charts, or selectCharts returning Nothing. The null-conditional leaves Chart as Nothing, and the existing guard then skips the connect. A test should cover three cases: no chart picks the first one, a mismatched chart is replaced, and a matching chart is kept.